The deal strip currently hands every tile it receives to the tile row, so a long list overflows. It should show only as many tiles as fit. That is a row's worth when the strip is collapsed and a fixed maximum when it is expanded.

Today the property-changed callback for the tile list casts the new value to an IReadOnlyList<PulseDealTile> and assigns it straight to TilesHost.ItemsSource. Nothing limits the count. A long feed therefore renders every tile, whether the strip is collapsed or expanded. The fix is to choose a cap from the strip's state, ExpandedTileCap when IsExpanded and CollapsedRowCapacity otherwise. When the list is longer than that, I copy the first cap items into a new List and publish that copy. I build a fresh list rather than use a LINQ Take so that ItemsSource gets a concrete list. The source list itself is never touched.

Null and lists at or under the cap pass through unchanged, so the existing rule that null and empty both show the empty line still holds. One gap remains. This only runs when the tile list changes, so toggling IsExpanded probably also needs to re-apply the cap. That still needs a look. I also need to check how CollapsedRowCapacity behaves if it can be zero. Tests should cover a list longer than each cap and confirm the first items are kept in order. They should also cover an exact-cap list, null, and empty.